When several documents are dragged out of the document list, the file drop list can carry paths that do not match the files actually written to Session Documents, for example with long names. Drop targets then miss those files. Every dropped path should point at a real, downloaded file.

Right now the drag code calls downloadDocumentsToFolder(docsDrag) and ignores what it returns. It then hands a separately built `paths` collection to SetFileDropList. The download step decides where each file ends up. When a path reaches the 260-character Windows limit, the name is cut to 259 characters, the extension is kept, and doc.Name is changed to match. Any list built apart from the download can therefore drift from the names on disk. The comment claiming they stay in sync describes an intent the code does not enforce. I will assign the returned paths to `paths` and pass them to the drop list, so the drop list holds exactly what was written. I will also update both comments to say this. I still need to look at where `paths` was filled before, because that code is probably redundant now.

The test should drag a document whose name pushes its session path close to the limit, alongside ordinary ones. It should then check three things: b.txt and the long-named dropped path open with the expected text, the short names are still the plain session paths, and the target folder receives all three copies.